The axis-restricted LookAt extensions on Transform turn objects the wrong way: instead of facing the target, an object keeps spinning further on every call, so followers and camera-facing objects drift instead of settling. Separately, the MoveTowards mode of the position and rotation helpers reads the step value differently from Lerp mode, so switching modes changes speed unpredictably. Both modes should treat the step the same way, and LookAt should simply face the target.

The two LookAt overloads (one taking axis flags such as AllowX and AllowY) build a look rotation, zero the disallowed axes by multiplying its Euler angles component-wise, and then add the result to self.eulerAngles. That addition is the bug. The computed angles are already the absolute orientation that faces the target, so adding them stacks that whole facing rotation on top of the current one every frame, and the object never settles. I assign the masked angles instead. One consequence is that a disallowed axis now ends up at zero rather than keeping its previous value. That matches the use in this code of flattening the look onto allowed axes, but any caller that relies on keeping a tilt on a masked axis needs a check.

In the movement helper's switch, Lerp reads t as a fraction of the way to the goal, while MoveTowards passes t as an absolute distance. The same t then moves an object a tiny bit in one mode and nearly all the way in the other. I scale t by Vector3.Distance(current, target) in both the position and local Euler branches, so MoveTowards also reads t as a fraction but still never overshoots.

Tests should check that a component using LookAt ends up facing the target, for example forward equals Vector3.right for a target on +x, and that it follows when the target moves, without the angle growing from frame to frame.